When the room receives a bet (USER_BATTING) naming a player who is no longer seated, such as one who just left, the client should ignore it quietly instead of hitting an exception. Today this stray packet can fail mid-handling during a hand. The betting panel for the seated player must keep working afterwards.

The room test for a free choice of bet currently deals, waits for BettingView, and checks the min and max texts. Nothing sends a bet for an unknown id. The packet handler probably looks the sender up among the seated players and uses the result without checking it. The fix belongs in that handler, which I still need to find and guard. I expect SendMessage("on_recv") in the test host to report handler exceptions through the log rather than throw them, so Assert.Throws would not catch the failure.

Instead I'll add a small Logged helper. It swaps Debug.Output for a wrapper that records each line and still forwards it. It restores the original in a finally block, so a failing action cannot leave the sink replaced for later tests. The test builds a USER_BATTING packet for id "10999" with 100 and feeds it through RoomCommunicator. It asserts that the captured log contains no "Exception". The existing checks then run on: min "100", max "1,000", and setBetMax. Together these show the stray bet leaves my betting view intact.